In the RolePostCTS metadata factory, the names of the local variables are misleading. The variable called objectInfo holds the finished JsonTypeInfo. The variable called objectInfo2 holds the JsonObjectInfoValues description that is used to build it. Anyone reading the method, or comparing it with similar factories, has to stop and work out which is which. The method should read clearly: each name should say what kind of object it holds. The behaviour must stay exactly the same: the same metadata, the same number handling, the same originating resolver and the same return value.

Create_RolePostCTS first asks TryGetTypeInfoForRuntimeCustomConverter whether a converter in options.Converters claims RolePostCTS. If one does, its type info comes back through the out variable. If none does, the method builds a JsonObjectInfoValues with the constructor, property initialiser and SerializeHandler. It then passes that to JsonMetadataServices.CreateObjectInfo, assigns the result back into the out variable, and sets NumberHandling to null. On both paths it sets OriginatingResolver to this and returns the value. The naming is the only problem. The out variable is a JsonTypeInfo<RolePostCTS> but is named objectInfo. The JsonObjectInfoValues is stuck with objectInfo2, as though it were a second copy of the same thing.

I will rename the out variable to jsonTypeInfo and give the name objectInfo to the JsonObjectInfoValues, since "object info values" is what that type describes. One alternative is to keep objectInfo for the type info and rename only objectInfo2 to something like objectInfoValues. That would still leave a JsonTypeInfo called objectInfo, and that mismatch is what makes the method hard to read. Swapping the names means each identifier matches its type. It also probably lines up with how the sibling factories in this context name things, though I should check them while I'm in the file.

Renaming has to cover every use, or the code won't compile, or worse, a line will silently refer to the other variable. The uses are the out declaration, the assignment from CreateObjectInfo, the NumberHandling line, the OriginatingResolver line and the return, plus the declaration of the values object and the argument passed to CreateObjectInfo. The swap is the risky part. Once objectInfo becomes the values object, a stale objectInfo.OriginatingResolver would fail to compile, because JsonObjectInfoValues has no such member, but a stale objectInfo.NumberHandling would still compile, because JsonObjectInfoValues has its own NumberHandling property. So the compiler will not catch every missed spot. The surrounding comments don't mention the variable names, so they need no edits. RolePostCTSPropInit and the serialize handler are untouched.

No behaviour changes, so no new test is needed for this alone. Existing serialization round-trip tests for RolePostCTS should keep passing. A useful check is that a converter registered in options.Converters for RolePostCTS is still used, and that its returned type info still has OriginatingResolver set to the context.